Every database call made from the screen scripts opens a connection that is never given back. After a few actions, such as repeated product searches, the pool runs dry and the app hangs until a timeout. Each script should return the connection it used before it takes a new one, so a session works even with a pool of only two connections. Separately, a registration attempt that does not go through should tell the user "No ingresado...", keep them on the registration screen, and leave no account behind.

In these tests a script hands out a connection through Conexion, and nothing closes the previous one. Under the default pool size this goes unnoticed. With a tight pool, though, a registration followed by two product searches probably needs more connections than are open. Closing everything after each statement looks simpler, but the scripts seem to depend on one connection staying alive while a screen runs. So I would rather have Conexion close the connection it handed out last before it opens a new one. That caps each script at one live connection and keeps the current flow the same. I still need to check whether other paths open connections directly without going through Conexion.

To prove it, the test appends "Max Pool Size=2;Connect Timeout=1;" to the CONEXION environment variable. It then runs a registration, opens the products screen and searches "Mon" and then "Mouse". The output must end with the Mouse result lines, "22: Mouse óptico" through "24: Mouse óptico -- $15.50". The variable is restored in a finally block so the other tests are not affected.

For registration, the current test checks that with politicas off the user stays on "Comenzar\nBotones\nR" and cannot log in. I am extending it to turn politicas on, set input_dui to 12345678-9 and call Botones.Registrase_sistema again. That attempt should print "No ingresado..." and return to the same screen. The login must still fail, so a rejected attempt leaves nothing behind. Why this attempt is rejected (the DUI value or the earlier try) still needs a look in the registration code.